When the schedule switches to a different view type while the current view holds keyboard focus, the new view does not receive focus, so keyboard navigation stops working until the user clicks back in. Focus should pass to the new view when the old one held it. Focus that sits elsewhere, such as the bound calendar after a click on a week, should stay where it is.

In the view-changing method, the switch on ea.ViewType replaces _view with a new view for the chosen type. Then _viewType is stored and OnSelectionChanged is raised. Nothing moves focus. If the old view's grid held it, that grid goes away with the old view, and focus is probably left on the schedule control itself or lost. I need to capture, before the switch, whether the schedule is Focused and the old _view ContainsFocus. Checking only Focused would not do. When the user clicks a week in the bound calendar, the calendar holds focus, and stealing it there would be wrong.

After the switch, if focus was captured and the new view does not already contain it, I call FocusSelectedGrid on the new view. That method is protected today, so it must become protected internal, and its doc comment needs updating. The old view can be null on first creation, which the capture handles. A test should pin down three cases: a switch with focus in the old view leaves the new view's selected grid focused, a switch triggered from the calendar leaves focus in the calendar, and a switch made while focus is elsewhere does not move it.